Two problems affect the live video player's overlay handling. First, moving the picture-in-picture window without resizing it has no visible effect. Calls that only change the PIP position are ignored, so the inset keeps drawing at its old location until some other parameter changes too. Second, when playback stops, the debug overlay image and window objects are freed while other code may still be drawing into them, which can crash or corrupt output. PIP repositioning should take effect immediately, and stopping should cleanly release the overlay objects.

The HDC/HWND parameter setter only pushes new values down to the active backend (RTSP DX, Ralvero live, MJPEG) when its change-detection condition sees a difference. That condition compares hWnd, DC size, source rectangle, arrow percentages, hWndPip, and PIP width and height. It never compares pipX or pipY. So a caller that drags the PIP inset keeps the same size and the setter falls through without doing anything. _pipX and _pipY are never refreshed, and RTSP_DXW_SetHwndParams is never called with the new origin. The fix is to add _pipX != pipX and _pipY != pipY to the comparison. I'd rather do that than always re-apply parameters, because the guard exists to avoid redundant native calls on every frame or resize tick. I still need to confirm that the assignment block inside this branch copies _pipX and _pipY. If it doesn't, the comparison would stay true on every call.

In the stop path, _pObjetDebugImage and _pObjetDebugWindow are passed to CVideoDbg.FreeObjet and zeroed with no synchronization. _mutexOverlay exists to guard overlay access, and the overlay drawing code probably holds it while using these pointers. If so, freeing them outside it risks a use-after-free mid-draw. I'll take _mutexOverlay with WaitOne around both free-and-null blocks and release it afterwards. I should check whether the stop routine can be entered while the same thread already holds the mutex. A Mutex is reentrant for its owner, so that case is fine. I also need to confirm that FreeObjet cannot throw. Otherwise the release should move into a finally.

For tests, changing only pipX or pipY should reach the backend's set-params call, and a call with identical parameters should still be a no-op. Concurrent overlay drawing during stop should not touch freed handles.